In the report screen, the flag that controls whether the back button may close the screen is named vIsTure. The name is a misspelling and says nothing about its purpose. Rename it so readers see it is the "can go back" guard, with behaviour unchanged.

In ReportUI_N the private bool vIsTure is set to true in fOpenUI. fClickBack checks it, and only when it is set does it unload unused assets, deactivate the object and clear the flag back to false. This keeps a second click from running the back logic again. The comment already says "whether it can return", but the identifier reads like a typo for "IsTrue". That hides what it guards. I'm renaming it to vCanBack, matching the comment and the existing v-prefix convention for fields. I'm not restructuring the guard, because the set/check/clear logic is correct. This is part of a broader pass renaming unclear identifiers in several UI scripts.

The field is private, so only its declaration and the three uses in fOpenUI and fClickBack need updating. Nothing outside the class should reference it, though a quick project search is worth doing. No behaviour changes. A check should confirm the report UI still opens, and that repeated back clicks run the exit logic only once per open.